The LAN route validation for the VPN accepts any route whose first two octets are 192.168, including ones shorter than /16, such as 192.168.0.0/13. Such a route covers addresses past the 192.168/16 private block. It should be rejected, and a test should pin that behaviour down.

Today VpnLanRoutePolicy decides whether a route is private by looking only at the first two octets of its address. It accepts 10, 172 with a second octet from 16 to 31, and 192 with 168. For the 192.168 case it never checks the prefix length. A route like 192.168.0.0/13 therefore passes, even though a /13 network reaches well outside 192.168/16. The fix is to require a prefix of at least 16 on the 192.168 branch, which keeps the two-octet check but stops it reaching past the block. The comment should also say why. The 10 and 172 branches probably need a look for the same problem. The existing "10.0.0.0/7" bad case suggests shorter 10 routes are already caught somewhere, likely during parsing or another check, but I should confirm that.

For tests, I'm adding "192.168.0.0/13" to the list of bad routes in VpnTests. That pins IsValid rejecting a 192.168 route shorter than /16. The existing valid cases keep covering the plain /16 and longer prefixes.